The props window is tied to the concrete coordination manager class, so it cannot be built with any other implementation. It also forces the old single-record state. It should accept any coordination manager and open in the standard default state, matching the other reference windows.

Today the PropsForm constructor takes a concrete ManagerCoordinationSystem and passes it to the base. After InitializeComponent it forces formManager.changeState(FormManagerStates.singleState), whatever state it was given. The createFilterForm override also takes the concrete type. The base form and its abstract createFilterForm now work against IManagerCoordinationSystem. So both the constructor and the override have to switch to the interface: an override whose signature differs from the base will not compile. The old ad-hoc state names, such as singleState, VIEW, AllWinState and normalState, are probably being folded into a small set. The other windows map to DEFAULT or PRINTED, and a plain single-record window like this one fits DEFAULT, as UsersprogForm and CellinfoForm use it.

I keep the call after InitializeComponent so the controls exist when the state applies. The filter-model handling in createFilterForm stays as it is; only the parameter type changes. A test should build the form with a stub coordination manager and pass a non-default state. It should then check that the form ends up in DEFAULT, and that createFilterForm still sets the new filter model on the data model before it builds the filter form.